The content generators should all rely on the `Conf1` helper class. Today `Conf1` does not give access to the page-id placeholder symbols: next, last and skip-to. Callers needing them must reach elsewhere. `Conf1` should offer them so the generators can be moved onto it without changing the pages they produce.

The generators mix the old `Conf` helpers with `Conf1`. I am moving them to `Conf1` for `getLogoAndBar`, `getTopBar`, `getEntryTestPassVar`, `entry2line`, the left/right buttons and `getNextButton`. The page-id symbols live on `TagPage`. To keep `Conf1` a single entry point, it should expose them too. I am making them aliases of the `TagPage` constants rather than new string literals, so the two places can never disagree. The generators still write the literal "$PAGEID_NEXT_SYMBOL$" for now, and that text has to keep matching whatever `TagPage` defines.

In `MyVocaCheckGenerator`, the next-button call gains an explicit delay of 0. The other callers already pass three arguments, and `Conf1.getNextButton` probably has no two-argument form. I still need to check that 0 gives the same timing the old call had. The remaining generators, which are not yet switched, still need a look.

A test should check that the `Conf1` symbols equal their `TagPage` counterparts. It should also check that the generated output, including page ids and button timing, stays the same after the switch.